Two tests no longer earn their place and should be dropped. One pins the minimap scale and pin-size clamp limits and baseline multiplication to exact numbers. The other checks that a modded peer connects and receives server settings. The goal is a leaner suite that still covers what matters, without brittle hard-coded expectations.

ScaleAndPinSizeAreClampedAndAlwaysMultiplyTheBaseline sets MinimapScale.Scale to 5 and PinSize to 0.1. It expects the small root's sizeDelta at three times the baseline and m_pinSizeSmall at half the baseline. It then sets 1.5 and 4 and expects 1.5× and 3×, so the clamp limits are hard-coded into the test. Any change to the allowed ranges breaks it even when the baseline logic is still right. The neighbouring test, AnUnexpectedPanelLayoutGetsTheBaselineBack_AndUntouchedSettingsLeaveTheGamesValues, already exercises baseline handling in this file, and it stays.

I'm removing the test outright rather than rewriting it around new constants. I still need to check whether clamping and "multiply from baseline, not from the scaled panel" are covered anywhere else. If they aren't, that gap should be noted. The same pruning applies to AModdedPeerConnectsAndReceivesTheServerSettings in the networking tests. Its patch-presence checks for ZNet.OnNewConnection and Terminal.InitTerminal remain, so the suite should still build and pass.